The shared field-type enumeration that our data layer uses to describe column values (ModEnums.FieldType) has had its member names changed in the core library. This data-layer file and several others still use the old names, so the satellite no longer builds against the current library. Every place that builds field-value lists for inserts and updates should compile again. Each column must keep the same kind of type it had before, numeric, date or text, so that what gets written to the database does not change and the records still read back correctly.

This class builds a list of CLS_FieldValues in two places, each guarded by `if (info != null)`, before handing the list to a CLS_MAESTRA created with the current ConnectionString. ANIO, DOWNLOADED, DIA, MES and TOTAL are tagged as numeric. DOWNLOADED is written as "1" or "0" from the Descargado flag. LASTDATE is tagged as a date, and SERIEFOLIO and TipoComprobante as text. The numeric tag is spelled ModEnums.FieldType.NUMBER, and that spelling no longer matches the enumeration the core library now exposes, so this file stops compiling.

The cause is outside this file. The FieldType members were renamed upstream, and the other data-layer files break the same way. The Paper layer uses Char and dateTime, which now need to be CHAR and DateTime. The master-record layer uses String and Double, which become STRING and DOUBLE. The Articulo69 layer uses the fully qualified String, which becomes STRING, and probably its Boolean use needs the same kind of check. The new casing is not consistent: here the numeric member becomes Number, while elsewhere the fixes go to upper case, except dateTime, which becomes DateTime. So I can't fix this mechanically. I have to check each member against the current enum.

In this file only the numeric tag is affected. Date and Text already resolve in both places, so I'll leave those alone. The fix is to move every NUMBER reference to Number in both field lists. I'll keep the field names, the values and their ToString formatting exactly as they are.

I did think about a shortcut. I could add the old spellings back into the enumeration as obsolete aliases, or put a small mapping layer in this project. That would keep the callers untouched. But the enum belongs to the core library, not to this satellite. Aliases would also keep both spellings alive and make the naming even less clear. Renaming at the call sites keeps us aligned with the library, and the change here is small. I'll also leave the existing comment about DateTime.MinValue as it is, since the LASTDATE behaviour does not change.

One thing still needs a look. Number has to mean the same thing to the database code that NUMBER did, and Int has to keep working where the Paper layer uses it. If the underlying values or the way the SQL layer quotes or formats each type changed along with the rename, a numeric column could suddenly be sent as quoted text, or the reverse. I should read how CLS_MAESTRA and CLS_FieldValues handle Number before I assume the behaviour is identical. The "1"/"0" string for DOWNLOADED depends on numeric handling too. The other modules in the solution that use FieldType need the same treatment before the whole thing builds.

For tests, the most useful checks run both field-building paths with a populated info object. Every numeric column should come out with the numeric type and the same string value as before. LASTDATE should still be an empty string when FechaUltimoComprobante is DateTime.MinValue, and the formatted date otherwise. DOWNLOADED should be "1" or "0" depending on the flag. A round trip through insert and then read-back would confirm that GetEntityObject still turns an empty LASTDATE back into the minimum date. Beyond that, the main check is simply that the full solution compiles against the current core library.